In the pages code, the method that builds a lesson cell (day number over short month name, then time, instructor and vehicle) takes its AppointmentDetails argument under the name statsGuidaCell. That name is unclear and does not match the type it holds, so the method is harder to read and maintain. The parameter should be named after what it is, with rendering left exactly as it is now.

GetLayoutCella receives an AppointmentDetails but calls it statsGuidaCell. The name is unclear and reads as if it held a stats object, not an appointment. Inside the method it is read in five places: DayNumber for the day label, NameOfMonthShorted for the month label, DriveTime for the time label, and InstructorName and VehicleInfo for the two labels in the right column. I'll rename the parameter to appointmentDetails so it matches its type and update those five reads. The method is private, so no caller outside this class is affected and no behaviour changes. The font sizes, alignments, colours and the separator line from Graphics.MakeLine stay as they are.

I'm leaving the local variable names (guidaGiorno, guidaNomeMese, guidaOra, infoGui) alone. Renaming them too would grow the change with little gain, and they are only visible inside the method. The same kind of cleanup is going on nearby: messaggeText becomes messageText, an index variable that really holds an instructor id becomes instructorId, and redundant ToString calls on SColorString values are dropped. So I'll keep this change to the parameter name only. There is nothing new to test. The check is that the project builds and that existing lesson cells still show the day, month, time, instructor and vehicle as they do now.